The seat-cast parsing code carries trailing tags like "SC2/SC3" and "SC2/SC3 wire" on two lines. Related doc comments elsewhere carry "r42net 06/07" references. These are opaque internal labels that tell a reader nothing and clutter the code. They should go, leaving the explanatory prose comments and all behaviour exactly as they are.

In the code that builds each seat profile, the fallback of an undrawable avatar id to "p_free_01" ends with a trailing "// SC2/SC3" tag. The title adjustment ends with "// SC2/SC3 wire". The title adjustment takes the wire value minus one when it is at least 1, and null otherwise. Neither tag explains anything. The comment blocks just above already say the replacement id is what the cast key records and that the wire title counts from 1. So the tags are noise, and their meaning is unclear to anyone reading the file. I strip them and leave the expressions byte-for-byte the same. That way the avatar fallback, the female lookup, the nullable level and the title offset all keep their behaviour.

The same kind of label sits in LiveMatchFlow's doc comments ("r42net 06", "r42net 07", "r42net 06/07"). That cleanup goes in with this one so the references disappear consistently. Nothing functional changes, so there is no new behaviour for a test to pin down. Existing tests on title offset and avatar fallback should still pass unchanged.